The test helper that drives the game can read a single label, a single image's sprite and the board, but it cannot tell what the player's hand shows or what a whole group of labels says. Tests that play cards therefore cannot check which cards remain, or in what order, after a drop. They also cannot check a panel's text without naming every label. A path ending in a slash also fails to resolve. Tests need to read the hand front card first, and all visible texts under a path in the order they are drawn.

Today `Find` hands the path straight to `Transform.Find` under "UIRoot", and `Text` and `Sprite` each read one component at one exact path. A path built by joining prefixes such as `Run` or `Menu` can easily end in a slash, and that probably makes `Transform.Find` return null. So I trim trailing slashes in `Find`, and every helper built on it benefits.

For the hand, the cards sit as children of `Anchors_Center/CardFrame` under the running screen. Sibling index probably does not match what the player sees as the front card, because cards move after drops. So I order the active children by world x, descending, so the front card comes first, and return their sprite names (e.g. "Num_+1"). Cards that are switched off must not count, so I filter on `activeSelf`; otherwise a played card would still appear. A new test relies on this: after one card is dropped on a cell, four cards remain, with the expected names in order.

For texts, I walk the subtree depth-first in pre-order, parent before children and children in sibling order. In UGUI that is drawing order. I stop at any inactive object, so a hidden branch contributes nothing. Nodes with no `Text` component are skipped, not treated as errors. Tests should confirm several things: the tutorial starts with five "Num_+1" cards, a drop removes the front card, and a card dropped somewhere it cannot be used leaves the hand unchanged.